Several public names in the dragon gameplay code are misspelled, and callers across the project have to use the typos. The flight-state property reads "IsFlaying", the animation trigger on the dragon animation controller reads "ChnageAnimation", and the event handler's attack-disabling method reads "DisbaleAttack". The same goes for the skeleton monster fields and helper. These names make the code harder to search, read and review. Gameplay tests also assert against the misspelled property. Every one of these should be spelled correctly, and the behaviour of flying, landing, animation and attack disabling must stay exactly as it is.

DragonController keeps a private bool, isFlaying, and exposes it through a read-only property, IsFlaying. The bool is set to true in setup, on lift input, and when the dragon hits water or leaves a mountain or water trigger. It is set to false when the dragon touches ground (unless the flying-death animation is playing) or a mountain. It drives the animation choice in Animate, the constant fly force logic, and whether characterWalk runs. The controller also calls ModelAnimationController.ChnageAnimation in many places, and in Die it calls eventhandler.DisbaleAttack. All of these names are typos.

Nothing is functionally broken. The need is naming. Misspelled public identifiers spread to every caller. Other code reads IsFlaying in EventHandler, in TapControl's fire-breath condition and in GameplayTests' Land helper and assertions. Anyone searching for "IsFlying" or "ChangeAnimation" finds nothing. So I want a pure rename: the field becomes isFlying, the property IsFlying, the method ChangeAnimation, and the event handler method DisableAttack. The EventHandler's SkeltonMonstersAI and SkeltonMosnters fields and its GetSkeltonMonsterAI helper get fixed in the same pass.

One option is to keep the old names as obsolete aliases forwarding to the new ones. I don't think that's worth it. These are members of MonoBehaviours inside one game project and aren't a published API. Renaming every call site at once keeps things clean and lets the compiler confirm that nothing was missed. The private field rename is purely internal. For the public members, any caller I miss fails to compile rather than misbehaving silently, which is what I want from a rename.

The edge cases are the places the compiler can't see. Unity calls methods by string through Invoke, SendMessage, animation events and UI button OnClick bindings set in the inspector. EventHandler already calls Invoke with "DisbaleAfterSec", a separate typo I'm leaving alone here. Before renaming I still need to check that no scene, prefab, animation event or Invoke string refers to ChnageAnimation or DisbaleAttack by name, because those would break silently at runtime. The renamed fields are private with no SerializeField attribute, so they aren't serialized and no scene data is affected. Some comments and other names, such as "skeltonMonster" in comments and DragonAimation or DragonAnimatior, are also misspelled. Those are out of scope for this pass, and mixing them in would widen the risk.

Beyond DragonController, the changes are in DragonAnimationController's method declaration, EventHandler's calls to IsFlying and ChangeAnimation plus its own renamed members, TapControl's condition and animation call, and GameplayTests. Other scripts in the project probably call these members too and need the same update. A full compile will find any I miss.

Since behaviour must not change, the existing gameplay tests are the right guard. Land should still loop while Dragon.IsFlying, then assert IsLanding and the idle state. The climb test should assert IsFlying after lift. The take-off check should still see IsFlying with height above 3 and a state of takeoff or fly. If those pass under the new names and the project builds cleanly, the rename kept the flight and animation logic intact.